The AD7606B simulation code is hard to read and easy to get wrong. Device timing and filter values (the 1.25 µs conversion time, the 78.12 ns padding step, the PGA coefficients for each input range, the 800 kHz internal rate) are typed as bare numbers in several places across the step, sine and frequency response models. Loop step variables carry meaningless names. The same value should come from one place, and names should say what they mean, so that a future datasheet correction cannot leave the models disagreeing. Simulated outputs must stay exactly the same.

In the step response model, the sampling-point routine works out two decimation factors, `_op1` and `_op2`. The first is `numberOfFrames / 200` when there are more than 200 frames, and 1 otherwise. The second is `numberOfFrames * input.OversamplingRatio / 500` when that product exceeds 500, and 1 otherwise. Both are integer divisions. They thin out the frames and the individual oversampling conversions that get drawn. The names hide that, and they are used in loop bounds, time offsets and the phase-delay skip test `_op2 * j > phaseDelayValue - 1`. I am renaming them to `frameStep` and `oversampleStep` and leaving every expression and comparison exactly as it is.

The larger problem is the literals. This file hardcodes `oversamplingTime = 1.25e-6` in two branches, `input.OsPadding * 7.812e-08` for the padding, and three pairs of PGA coefficients (a0 and K) for the 10 V, 5 V and fallback ranges. The sine model repeats the 1.25e-6 and 7.812e-08 values. The transfer-function code repeats the PGA pairs and uses 1.25E-6 again as the phase-delay resolution. It also uses 800000 as the internal sampling frequency, and the validator derives its oversampling limit from the same 800000. One typo in any copy would make the models silently disagree. I want each value defined once in a shared `ConstantsAd7606B` class with descriptive names, such as `oversamplingTime`, `oversamplingPaddingClockPeriod`, `pgaCoeffA010V` and `pgaCoeffK2V5`, and referenced from every site.

I considered per-class private constants. They would still leave the values duplicated across files, which is the actual risk. I also considered swapping the range if/else for a dictionary lookup, similar to the existing input range tables. But the two files that pick PGA coefficients test the ranges in different orders. This file checks 10.0, then 5.0, and anything else gets the 2.5 V set. The transfer function checks 2.5, then 5.0, and anything else gets the 10 V set. A table would force me to choose one fallback, and that changes behaviour. So the branch structure stays, and only the assigned values become named constants.

Exactness matters because the goal is zero output change. Each constant has to be the same double as the literal it replaces. 145117 written as an integer and 145117.0 are the same value. The padding written as 0.078_12E-6 and as 7.812e-08 parse to the same nearest double, so a single `oversamplingPaddingClockPeriod` is fine for both sites. The phase-delay resolution and the oversampling time are both 1.25e-6. I still want separate names for them, because they mean different things and could diverge in a future revision. Integer-division semantics in the step variables must not change either. That means keeping them as `int` and not folding them into doubles.

`GetApproxValueAtTime` also deserves a small cleanup. The variable `lastPoint` is really the nearest point, and the separate `result` local adds nothing. I am returning `nearestPoint.Item2` directly. I am keeping the `Aggregate` expression with its strict `<` unchanged, so on a tie the later point still wins, as the comment says. The linear search cost is the same. In the sine model I am renaming `comp` and `sum` to `inputValue` and `outputValue`. In the validator, the local for the looked-up input range gets a matching name.

For testing, I would capture the full step, sine and frequency-response outputs for a spread of inputs before the refactor and assert element-wise equality after it. The inputs should cover each input range including an unlisted one, frame counts below 200, between 200 and 500, and above, several oversampling ratios, nonzero OsPadding, and both phase-delay paths. A direct test that each constant equals its former literal would also pin the values down against future edits.